The navigator tests still cast the navigator's first root node to UltraTreeNode before adding child nodes, setting the active node or walking the tree. The cast now appears to be redundant. It adds noise and makes the tests read as if the collection hands back an untyped object. The tests should take the root node as it is, with no cast, and behave exactly as before.

In this test class, three places take the navigator's first root node through an explicit cast. The properties-window test for each node type casts it, then adds "base1" and further children unless the type is "Ssas". The jobs-list test casts it before adding a "jobs" child with a GIT_JOBS leaf tag. The tree-listing test casts it before building databases, folders, tables, users and groups under it. The start-up module test elsewhere does the same thing and is being changed along with these. Since that test can drop the cast, I take it that indexing Navigator.Nodes probably already yields an UltraTreeNode. The cast then only repeats the type, and it hides that fact from the reader.

My fix is to drop the cast at every site and leave the rest of each statement as it is. I considered adding a small helper that returns the root node, but that would add a name for no gain when plain indexing now gives the right type. Each local is declared with var, so its type should stay UltraTreeNode. The later calls (Nodes.Add, Tag, ActiveNode, and the Add helper that takes root) should still compile, but I will confirm with a build. No assertion changes. The existing tests are enough to pin down that tree building and node selection work exactly as before.